The lookup methods in TiendaNegocio, such as TipoCalleCN.ExisteCodigo, are being changed to return the description as a pure output rather than a by-reference value. The form handlers in this file still call them the old way and need to match.

Today both street-type handlers, shipping and billing, work the same way. Each one declares d as an empty string and calls TipoCalleCN.ExisteCodigo with int.Parse of the code text and ref d. If d is not empty, the handler fills the matching description box. With ref, the callee could read the incoming value, even though it is only ever meant to write a description back. Switching to out states that intent, and the compiler then makes the method assign the value on every path. Returning the description directly would also work, but it would mean reshaping every handler across Presupuestos and AlbaranCliente. Changing only the argument modifier keeps the existing check-then-fill pattern untouched.

One edge case needs a look. With out, whatever the method assigns replaces the local empty string. If it assigns null for an unknown code, the d != "" check would pass and push null into the text box. The method should set "" when nothing is found. int.Parse still throws on non-numeric text, as before. Tests should cover three cases: a known code fills tDescTipoCalleEnv and tDescTipoCalleFact, an unknown code leaves d empty, and the other lookups and ExisteZonasTarifas behave the same way.